Across the game scripts, every spawned object is hard-cast to GameObject at the spawn call, even though the spawn call already returns the prefab's own type. The casts add noise, and they hide type mismatches until runtime instead of letting the compiler catch them. The wanted outcome is the same spawning behaviour without these redundant casts.

In the explosion handler, a collision reads the other collider's x and y and spawns two flash objects there. The first comes from Rocet_Light, is named, grows by 1.5 on x and y, and is destroyed after 0.15 seconds. The second comes from Rocet_Light02 and grows by 1. Each Instantiate result is cast to GameObject. If Rocet_Light and Rocet_Light02 are declared as GameObject, which I expect but still need to confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it also turns a wrong field type into a compile error instead of a cast failure at runtime.

I'm only removing the casts, not rewriting the assignments with var or a helper, so positions, names, scales and the destroy timing stay exactly as they are. The same cleanup applies in the menu, ship, rocket, radar and sea-floor scripts, and the redundant int cast around Mathf.RoundToInt goes too. For any prefab field typed as Object rather than GameObject, removing the cast would break the build, so each declaration needs a check. A test should confirm that the spawned flashes keep their names, scales and 0.15 second lifetime.